The level JSON types now live under the `Core.Json` namespace, not `ObnoNex.Core.Json`, so files that still import the old namespace no longer resolve. Many files also carry stale or unused `using` directives. The code needs to compile cleanly again, and the imports should be trimmed to what is actually used.

This layout file in `ObnoNex.Game.WorldRepresentation.Layout` still imports `ObnoNex.Core.Json.Levels`. Other files already import the level types from `Core.Json.Levels`, and the file that declares those types sits in `namespace Core.Json.Levels`. So the old import is stale and most likely no longer resolves. The fix is to point it at `Core.Json.Levels`. While I'm in the file I'll drop imports that appear unused: `ObnoNex.HelperClasses`, `LevelControllers.Logics`, `ObnoNex.Particles`, `ObnoNex.Effects` and `WorldRepresentation.Props`. I prefer this to adding a namespace alias, because the rest of the codebase is moving to the plain `Core.Json` form.

The main risk is removing a using that some type in the file quietly depends on, or leaving a type ambiguous once namespaces shift. The same sweep runs across many other files: `Core.Json` and `CharactersSerializer` imports are retargeted, and one FSM import becomes `using static`. The real check is a full compile with no unresolved symbols. Behaviour should not change, so existing tests only need to keep passing.